The job preview endpoint lets any caller through without checking that they hold the validation privilege. It also turns every result into a 200, even when building the preview failed. It should refuse callers without the privilege, and it should return failures with their real status code.

Right now GetPreviewJob only checks that jobKey is not negative. It then builds `content` inside the lambda and always returns Ok(content). If the lambda produces an error result, the client gets a 200 whose body wraps that error, so it can't tell the preview failed. To fix the privilege gap I resolve the "ValNewValidationCommandService" ICommand from PluginPackage.PluginContainer and return Unauthorized() when HasPrivilege() is false. Other validation endpoints probably do the same, but that still needs a look. I put this check first, so an unauthorised caller never reaches the jobKey check or its error logging.

For the result, I can't just return `content` as it is. Clients of a successful preview probably rely on the same double-wrapped Ok shape the report preview uses. So only an OkObjectResult gets wrapped in Ok again, and any other result is passed through unchanged. Tests should cover four cases: no privilege gives 401, a negative key with the privilege still hits the existing error path, a failing preview keeps its status code, and a success keeps today's body shape.